The weighing scale reader has two problems. Its default settings ask for even parity ("2"), but the scale needs odd parity ("1"). Reopening the port when it is already marked open builds a new port object that is never opened, so later writes and closes go to a dead instance while the old port stays held. Reopening should leave one working, open port.

Today the open routine builds a fresh SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits on every call. It sets ReceivedBytesThreshold to 18, attaches the DataReceived handler, and calls Open only when IsOpened is false. If IsOpened is already true, the old instance is dropped without being closed, and SerialPortCurrentInstance now points at an unopened object. Writes and closes then go through it and fail or do nothing, while the original port probably stays held by the orphaned object. Separately, the default argument dictionary passes "2" for OddEven, which the comment says ScaleInit maps to Parity.Even. The scale needs odd parity, so that default becomes "1".

I could keep the guard and reuse the existing instance. Since the object is rebuilt from the current settings on every call, though, I would rather close any open port first, then refresh IsOpened from SerialPortCurrentInstance.IsOpen so the existing guard lets the new instance open. If the close does not take, IsOpened stays true and Open is skipped, as before. A test should reopen twice and check that the current instance is open and receives data. It should also check that the defaults produce Parity.Odd.